The TGD loading code guards its trace output with logging levels that do not match each other: some spots use information flags, others verbose or debug levels. That makes it impossible to switch tracing of TGD file reading on or off as one unit. The reader's trace messages ("Reading …", tag depths) should appear only when TGD tracing is enabled, and the reader should not depend on editor code.

Right now the reader checks `TelteRix.IsLogging(LogFlags.Information)` before writing "Reading {0}" and before each "Reader.Name … Depth=…" trace. `LogFlags` is a generic severity, so these messages are tied to overall verbosity and not to the subsystem doing the work. The `using Jalvador.HMIComponents.Editor` import is probably there only for that flag type, which pulls an editor namespace into support code. Other TGD call sites use yet other level types, such as `LogLevel.Verbose`, `TelteRix.LogSeverity.Debug` and `JalvadorLogFlags.verbose`. I want every one of them to test a single TGD channel on `TelteRix`. That means I also have to change the event-handler, style and binding readers, and the zip and page loading code gets its own channel. I prefer a per-subsystem channel to choosing one shared severity, because the goal is to isolate TGD tracing from everything else.

Once the import is gone, nothing else in this file should still need the editor namespace, but that needs a compile check. The "Found unknown tag" warning has no guard today and stays that way on purpose, because it reports bad input. A test should pin down three things. With the TGD channel off, loading a file emits none of the "Reading" or depth traces. With it on, those traces appear. The unknown-tag warning shows up either way.